Several things in the add-in misbehave once it runs the way AutoCAD really runs it. Each document gets its own Commands instance, and each one builds a fresh "IxdeRo 3D" palette set. A garbage-collected instance's finalizer can also dispose the palette forms while they are still in use. `netdrawpipe` needs a check that it uses the exact radius given and draws nothing when no radius is supplied. The path-extrusion command `exp` shadows AutoLISP's own `exp`, so users should call it as `ExtrudeCircleAlongPath`. Cable-length capture has to work in the drawing already open at load. The component lists must be saved when the user quits.

Right now the Commands constructor assigns a new PaletteSet("IxdeRo 3D") to the static m_PalSet every time it runs and hooks PaletteActivated on that new set. AutoCAD creates an instance per document, so opening a second drawing replaces the shared set. The six TypeViewerForm fields are per instance, and a finalizer disposes whichever of them ViewType built. Once the set and forms are shared, any collected instance would tear down palettes that are still on screen. I plan to create the set only when m_PalSet is null, make the six form fields static, and drop the finalizer. Keeping the finalizer with a guard is the alternative the code points to. But no single instance owns shared forms, so no instance's finalizer should decide their lifetime.

The palette test should recreate that situation. After showing the set, I fetch the ladder palette, run NEW and C3D, and construct a Commands on a separate thread so nothing roots it. Then I force a collection and wait for finalizers. The test then asserts three things: exactly one visible form titled "IxdeRo 3D", the same LadderPalette instance as before, and that instance not disposed.

Terminate is the other lifetime problem. The existing J2 test calls f.Commands.Terminate() directly on the UI thread. That says nothing about whether quitting actually writes components.xml, because AutoCAD calls Terminate once, on quit. So I want a small helper that starts a separate acadhost.exe under mono with the assembly that holds Commands, feeds it lines on standard input, closes input, and returns everything printed. J2 deletes components.xml first, adds a ladder size and a cylinder size, sends QUIT, and checks that the file holds 15 components. A reload must then bring both entries back. I change the "hål" description to "hole". Probably a non-ASCII character through a child process's redirected stdin risks an encoding mismatch that has nothing to do with what is under test.

The same helper covers the cable case. The existing checks run in the fixture's long-lived host, where the drawing in question may well be opened after load. A fresh process has only the drawing open at load, so setting IsELCableActive to 1, drawing LINE 0,0 3,4 and quitting must print CABLE_LENGTH:5.00. The handler wiring for existing documents in the command code still needs a look, to be sure it is attached there as well as to documents created later.

For netdrawpipe, the current test passes 2.5 and only checks that a Solid3d appears, which would not notice a radius being rounded or ignored. I pass 2 instead and read the solid's circular profile boundary radius, expecting 2.0. I also add the case of an entity with no radius: it must return "1" and append nothing. The call with no arguments already returns "1".

The rename of exp to ExtrudeCircleAlongPath matters because the add-in's registration hides AutoLISP's math function. J9 drives the renamed command with "last" and 3 and expects one solid. ESC must produce nothing. Then (exp 1) must not prompt "Select path", which shows the built-in is reachable again. Separately, the fbk import now passes the component type through to AddItemsLv. That lets fbk2 entries land in the typ2 lists regardless of their description, and the import test elsewhere switches to a "b" description to prove it.